BoxPlotFrm's designer class still declares Friend WithEvents fields for many purely decorative controls, such as spacer panels, static captions, heading underlines and a heading line. Nothing outside the form's setup needs to reach them. The extra fields make the real input controls harder to find, expose layout scaffolding to the whole assembly, and give maintainers the wrong idea that these controls matter to the code. The form should keep fields only for controls the code actually uses. Its appearance and behaviour must not change. The sibling plot forms are being tidied the same way.

The partial class for BoxPlotFrm declares one field per control. Every field is Friend WithEvents, whether or not anything handles its events. Among the genuinely interactive controls, such as spinGLabelSymbolSizeI, checkGLabelCustomSize, listBoxGroupLegend, the btnLegendTitle* buttons and textBoxRefSymbolLabel, sit fields like panelNC137, panelNC81, panelNC118, panelNC98, panelNC99, panelNC130, panelNC140, label176, label186, label222, label205, headingUnderline54, headingUnderline62, headingLine16, checkLegendNewColGroup and tabPanel18. As far as I can tell, these are containers, captions and decoration. Their generic numbered names already suggest that nobody wired them up by hand.

Leaving them as fields has a cost. WithEvents makes each assignment go through a property that attaches and detaches handlers. Friend makes every one of them reachable from any code in the assembly. Both blur which controls actually carry state or behaviour. The other plot forms (CFPlotFrm, RosePlotFrm, BarChart3DFrm) have the same clutter and are being trimmed alongside, so I want BoxPlotFrm consistent with them.

I considered two milder options the code itself suggests. One is to drop only the WithEvents keyword. The other is to make these fields Private. Either keeps a form-level field that nothing outside setup reads, so it only half solves the problem. Removing the declarations is cleaner. These controls still need to be created and parented, though. Where InitializeComponent constructs and configures them, I have to check how each is referenced there. If the setup code assigns through Me, it will probably need local variables instead, or the construction has to move elsewhere. I'll look at that before deleting anything, because the form must lay out exactly as before.

The main risks are hidden references. Any Handles clause naming one of these fields breaks the build. Since the fields are Friend, code elsewhere in the assembly could also reach into BoxPlotFrm and touch, say, label186 or panelNC118, so I'll search the whole project for each removed name. checkLegendNewColGroup needs particular care. Like its siblings checkLegendNewColValue and checkLegendNewColRefSym, it is a checkbox, which looks interactive. I have to confirm that no handler or settings-loading code reads it before I treat it as unused. tabPanel18 also deserves a check. tabButton18 and tabPage0 stay, and any code that switches tabs might expect a panel field to match each button.

Names repeat across forms (label186, label205, panelNC98, panelNC99 and headingUnderline62 appear in both BoxPlotFrm and CFPlotFrm). A project-wide search will therefore turn up matches in other forms. I have to confirm each hit belongs to BoxPlotFrm and not to a same-named field elsewhere before drawing conclusions. The doc comments in this file about WithEvents wiring, CheckedListBox semantics and renaming Handles clauses stay as they are. They still describe the remaining fields correctly.

To verify, the project must compile with no unresolved references to the removed names. Opening BoxPlotFrm should show the same layout: panels, captions and heading underlines in the same places, and the tab behind tabButton18 still displaying its content. The interactive controls that remain must keep working. A test should toggle the custom-size, custom-font and legend checkboxes, change the spin boxes and tick items in listBoxGroupLegend and listBoxLegendExtraSymbols, then confirm that their handlers still fire and that the plot settings still save and reload correctly.